When a player restarts the day from the pause menu, the arrows they already shot in that day stay spent. The restarted day should give those arrows back, with the in-game ammunition count, the multi-arrow radio label and the stored arrowMultiAmount all matching the start-of-day amount. Otherwise restarting leaves the player worse off than the first attempt.

The GameManager code that resets the day state restores values captured at day start. Score is set back from _score, and flies is compared against _flies, so day-start snapshots exist. Ammunition is not restored from its snapshot, so gm.ammunition keeps whatever was fired before the restart. The fix I plan is to copy each entry of _ammoAmount back into ammunition right after score is restored. I will copy element by element rather than reassign the array, because other code probably holds a reference to the ammunition array. I still need to check that _ammoAmount is filled at day start with the same length. I also need to check whether the Radio_multi label and the arrowMultiAmount pref are refreshed from ammunition on restart or need their own update.

The test loads level 0 with arrowMultiAmount set to 3 and the double-arrow help already seen. It selects multi and drags the gun handle to fire, and expects one multi arrow left. Then it pauses, taps restart and confirms. It asserts that the play state is PLAYING again, that ammunition[1] is 3, that the Radio_multi label reads "3", and that the pref reads 3.